The internal flag on PdfCosStream that marks content streams the library creates for page graphics is named DeleteMenu. The name has nothing to do with what the flag means, so code that reads or sets it is hard to follow. It needs a name that says the stream is generated content, used consistently wherever the flag appears.

In this graphics class, the prefix, suffix and content streams are each created as a new PdfCosStream with a PdfBlockStream inside, and DeleteMenu is set to true on each. Elsewhere, the content parser and the redaction code check that flag. Streams without it are gathered into one buffer, probably so that operators split across streams are parsed together. Streams with it are treated as the library's own generated output. The name DeleteMenu says none of this, and the same confusion shows in the stream's ToString, which reads something called RemoveComponent where the generation number belongs.

I am doing a pure rename rather than adding a second property or inverting the flag's meaning. Inverting it would mean touching every condition and would risk flipping logic in the parser and redaction paths. The property stays internal, so no public surface changes. Every setter and reader has to move together, including the comment in the redaction code and the other graphics class that builds its own content stream. The remaining callers still need a search. Tests should confirm that generated streams are still skipped when original content is merged, and that ToString output is unchanged.